The backing fields behind the ID and DirFileNameINI properties have meaningless names (bo, bp), and the TypeValuesModbus enum members carry redundant byte casts. Both make the code harder to read and maintain. Tidy them up without changing any behaviour or values.

Right now ID is backed by a private int called bo and DirFileNameINI by a private string called bp. Nothing about those names says what they hold, so anyone reading ShowData or the rest of the class has to trace through the properties to understand them. I'll rename them deviceId and dirFileNameIni to match the properties they serve. They are private, so outside code can't reference them. I still need to check whether anything else in this class uses bo or bp directly rather than going through the property, because those references would have to be renamed as well.

The enum already declares byte as its underlying type. Writing (byte) 1 and the similar casts adds nothing, because plain literals 1, 2 and 4 convert implicitly. Removing the casts keeps USHORT, LONG and WORD at exactly the same values, so anything that stores or compares these values stays correct. No behaviour changes, and no test needs to change. A clean build is the real check, since it would catch any leftover reference to the old field names.